When a draw is saved so that it continues from the round's current highest order number, every row in the batch gets the same number. With a maximum of 7, all rows get 8. The saved results should instead number on in sequence: 8, 9 and so on. That way each winner keeps a distinct, ordered position in the round.

Today, when IsBY is true, the save path sets maxtNum to GetMax(lunci) + 1 once, before the rows are inserted. The insert into yh_Result then writes that same maxtNum as ordernum for every row. A batch of five after a maximum of 7 therefore all gets 8, and the order inside the batch is lost. The comment even describes this as intended, so it needs rewriting along with the behaviour. When maxtNum is 0, meaning IsBY is false, each row keeps its own result.ordernum, and that branch should stay as it is.

The smallest fix is to offset by the loop index the insert already runs under and write maxtNum + i. I will not call GetMax again for every row: that costs a query per row, and it is called without the transaction tx, so its result is less predictable. This assumes i starts at 0 for the first row, which I should confirm, so that the first row gets exactly max + 1.

A test should save a batch with IsBY against a round whose maximum is known. It should then assert that ordernum rises by one per row, starting at max + 1. A second test should check that the non-IsBY path still keeps each row's own ordernum.